Our xUnit test methods carry a "J" number prefix, such as J12_GruplarIndirilir and J5_TekNumarayaGonderim. That numbering implies an order that xUnit does not follow, and it clutters test reports. Each test should be named only by the behaviour it checks.

Every [Fact] in this class and in its sibling test classes begins with a J-number. Here that means J12 through J15, and the numbering runs across files with gaps, for example J16 sitting among the messaging tests. The numbers look like a running sequence, but xUnit does not run facts by name order. Some tests, such as the group download, depend on state they set up themselves by deleting from gruplar. So the prefix gives no guarantee and reads as if it did. I am dropping the prefix and keeping the descriptive Turkish remainder unchanged.

I am only renaming the methods. Bodies and attributes stay as they are, and I am not introducing an ordering attribute. The same rename has to happen across all the test classes so no J-prefixed fact is left behind. Any CI filter or script that selects tests by their old names probably needs checking. A quick listing of the discovered tests should show every method by its new name and none missing.